When the consolidated returns fragment resumes and its list of bags is empty, it fetches carton status from the server. That call blocks the UI thread, so the screen freezes while it waits. The fetch should run in the background so the UI stays responsive. A late response must not touch a fragment that has already left the screen, and it must not overwrite a list that is already filled.

In the resume path, the fragment checks that Activity, rootView, IsVisible and IsAdded are all valid, then posts an action with RunOnUiThread. Inside that action it resolves IConsolidationManager and calls TriggerCartonStatusAPICall synchronously, so the network round trip runs on the UI thread. The fix is to make the lambda async and wrap the call in Task.Run. Awaiting it hands control back to the UI thread for the existing response handling, so that code keeps running on the UI thread and needs no other rework. I'm not moving the whole block to a background thread, because it touches widgets.

The await opens a gap. By the time the call returns, the fragment may be detached, or another resume may have started its own fetch and already filled closeBagList. So after the await I return early if Activity is null, if IsAdded is false, or if closeBagList.Count is greater than 0. Tests should pin down three cases: a response arriving after detach is ignored, a second resume does not duplicate entries, and the normal path still fills the list.